The group's node-list and node-removal operations can leave it inconsistent. Adding a list of nodes that contains a border node or a duplicate throws only after every node is already in the ordered list. And removing a node that has an order link to itself records that link as a perimeter connection instead of dropping it. A failed add should leave the ordered list in step with what was actually accepted. Removing a node should not leave a link back to itself behind.

Today AddNodeList puts the whole incoming list into _nodeList first, with AddRange when appending or InsertRange of the reversed list at index 0 when prepending. Only then does it run AddNodeHelper on each node. If the helper rejects a border node or a duplicate, _nodeList already holds nodes the helper never accepted, including the bad one. I want to validate each node through AddNodeHelper and then add it at once, using Add when appending and Insert(0, node) when prepending. Inserting each node at index 0 in turn gives the same order the reversed range did: [A, B] plus [X, Y] still gives [Y, X, A, B]. This does not make the call atomic. Nodes before the failing one stay added, but they stay added consistently in both places, and the rejected node never enters the list. A full rollback would need undo logic in AddNodeHelper, which I'd rather not take on here.

In the removal method, _nodeSet.Remove runs after the upstream and downstream order loops. The old comment claims the node must not count as a member during those checks, yet it is still in the set while they run. Those loops probably decide on membership of the other end. For a self-loop the other end is the node itself, so the link looks internal-turned-boundary and is added as an OrderConnection to itself. Taking the node out of _nodeSet before the loops fixes this. _nodeList removal can stay at the end, since the loops don't consult it.

Tests should cover four cases. AddNodeList with a border node or duplicate in the middle must leave the offending node out of _nodeList. Prepend order must stay as before. Removing a node with a self order link must leave no connection from it to itself. Ordinary upstream and downstream perimeter handling must stay unchanged.